The browser manager builds its default browser in "form mode", and its lookup keys carry names like "FormMode_WebKitBrowser". We are moving to short lowercase mode and engine names, so the browser registered at startup should be the embedded one, keyed like "embed_webkit".

Today Init registers exactly one browser, under the key for BrowserMode.FormMode, so GetBrowser for any other mode throws KeyNotFoundException unless that mode was added later. GetBrowserModeName builds the key by joining Enum.GetName of the BrowserMode value with Enum.GetName of the factory's BrowserType, using an underscore. That means the enum member names are the key strings. Renaming the members changes every key. The enum renames happen elsewhere: BrowserMode gets an embed member, and BrowserType probably becomes webkit. This file therefore has to register BrowserMode.embed, and its comments should describe the new example key.

I could keep the old member names and map them to new strings through a separate lookup. That would duplicate the naming, though, and Enum.GetName already gives one source of truth. I will keep key construction as it is and only point Init at the new mode. Any other code that still references BrowserMode.FormMode, or looks browsers up by a literal "FormMode_..." string, still needs a look. A test should check that after Init, GetBrowser(BrowserMode.embed) returns a browser, and that with a webkit factory the key is "embed_webkit". It should also check that an unregistered mode still throws KeyNotFoundException.